The VisionWifi logger keeps its trigger settings (trigger source, digital trigger channel, pre-trigger amount and analogue comparison) in its own types. The shared CalroVan data logger interface defines equivalents, so the WiFi logger should use those. That way its settings line up with the common interface, as VisionBluetooth does.

Today this class holds `_TriggerSource`, `_DigitalTriggerSource`, `_PreTrigger` and `_Comparison` as `TriggerSource`, `DigitalTriggerSource`, `PreTrigger` and `TriggerCompare`. These are local types, which means every value coming in through the CalroVan interface has to be converted by hand, or would not fit at all. VisionWifi now gets a PIC wrapper that builds a `CalroVan.InterfaceBase` through `InterfaceHandler`. The sensible move is to declare the fields with the nested types `InterfaceBase.TriggerOnType`, `TriggerDigitalChannelType`, `TriggerPrePositionType` and `TriggerComparisonType`. I prefer that to keeping the local enums with mapping code, because one set of types means nothing can drift between the two.

The field names stay the same. `_AnalogTriggerChannel` and `_LogsToTake` stay ints. Everything that reads or assigns these fields has to be retyped: setters, the trigger checks, and probably the FastLogThread code that passes values to visionpic.dll. I still need to check that the CalroVan member names and numeric values match what the old enums meant, especially the pre-trigger amounts and rising versus falling. A test should confirm that each trigger setting reaches the logger unchanged.